Inline responses in Outlook's reading pane have no inspector window of their own, so a mail wrapper for them fails or leaks. Wrappers also need an id chosen by the code that creates them. When a real inspector closes, the wrapper should tidy up and tell its owner which wrapper went away.

Today the base wrapper has only an empty virtual Close for subclasses to override. There is no constructor that takes an existing id, and probably nothing that copes with a null inspector. Creation is moving behind a factory that takes an inspector, an isInlineResponse flag and a Guid. The recipient watcher's SubscribeToRecipients also takes that id, so the wrapper must accept the caller's Guid and not make its own. I'm adding a protected constructor that stores the id and the inspector. It hooks InspectorEvents_10_Event.Close only when the inspector is non-null, because an inline response has none.

On close, the handler unhooks itself first, then runs the subclass's Close override (for example, to stop the recipient timer), and only then raises Closed with Id. Owners should see the event only after cleanup is done. A test should check three things: building a wrapper with a null inspector does not throw; closing a real inspector raises Closed exactly once with the Guid that was passed in; and a second close event does not reach the handler.